The configurator's UI message code is hard to follow because of vague local variable names. In the method that builds the message display order, one counter called `num` hands out increasing ranks. In the method that renders messages into a panel, a different variable also called `num` counts the messages that were rendered, and that count is returned. Readers have to work out from context what each `num` means. Both variables should get names that say what they hold. Behaviour, ordering and the returned count must stay exactly the same.

In `getUIMessageDisplayOrder`, `ParseError` is seeded at rank 1 and a counter starts at 2. The counter is post-incremented each time a type is assigned. That happens in the settings-driven loop, which overwrites entries, and in the fill-in loops, which only add types not yet present. `SuggestAdd` and `SuggestRemove` are held back and given the last ranks if they are missing. In the rendering method, a separate counter starts at 0, grows by `msgs.Length` for each group added to the panel, and is returned. Both are named `num`, but they mean unrelated things: one is the next rank to assign, the other is a running message total.

I'll rename the first to `nextRank` and the second to `messageCount`. `nextRank` fits because the value is always the rank the next assigned type will receive. `messageCount` matches what the method returns. I considered extracting helpers or reshaping the ranking loops, but that risks subtle changes. One example is the overwrite-versus-add distinction that the comment points out. A pure rename keeps every increment, condition and return value where it is.

Edge cases only matter here because they must not move. A repeated setting, or one mapped to `ParseError`, still overwrites the entry and takes a later rank. The suggestion types still come last unless settings placed them earlier. Types that get filtered out are still not counted into `messageCount`, because only the rendered `msgs` lengths are added. The deferred-rule script check still looks at every message passed in. Each rename is local to its method, so no callers change. The same kind of clean-up is going on in other configurator files, with names like `iterator2`, `text2`, `xxx`, `grid2` and `dictionary1`, but those are independent.

No new test is strictly required. Existing tests, if any, should still show the same rank map for a given settings list, including duplicates and suggestion types. They should also show that the returned count equals the number of visible messages rendered.